The 2022 1095-C employee editor does not compile cleanly. Its code-behind declares its own fields for the named elements of its XAML: the two employee grids, the covered-individuals grid, the column objects, the tab control and tabs, the entry textboxes, labels and combo boxes. These clash with the members the markup build already supplies for the same partial class. The code-behind also probably cannot resolve some shared types it relies on. The editor should build from its XAML and code-behind alone, with each element defined once.

Right now the Y2022 EmployeeUi partial class opens with a block of internal fields: mainControl typed as EmployeeUi, leftGrid, rightGrid and coveredIndividualsGrid typed as AcaPreparer.Y2022.MyGrid, the ssn, selfInsured, coveredIndividuals, emailAddress, sortBy and employeeId columns, tabControl with its two TabItems, and the entry controls such as ssnTextbox, employeeIdTextbox, groupIdTextbox, selfInsuredCheckBox, outerIndicator, txbCoveredIndCount, cboEmployeeEntry_PlanStartMonth and clcbEmployeeEntry_DestinationStates. Named elements in the XAML already produce these members in the generated half of the partial class, so declaring them again probably gives duplicate-definition errors.

The fix is to delete the hand-written block and let the XAML be the single source of those names. I could rename one side instead, but the rest of the class uses these names, for example this.leftGrid and this.rightGrid in the grid handlers, so the XAML names have to stay. The Y2021 sibling gets the same cleanup: it stops declaring IComponentConnector and IStyleConnector by hand, since the generated code handles that wiring. Shared pieces such as EmployeeJanOneAgeRejectionAlertWindow are probably meant to resolve through AcaPreparer.F1095C.Y2023 now, so I add that using here and in the related files. A duplicate StepModes enum in another part of the class is removed as well.

Still to check: every removed field must have a matching x:Name in the XAML with a compatible type, and the XAML element types must match the removed declarations, MyGrid in particular. A test only needs to pin down that the project builds and that the editor loads with its grids and tabs working.